When a card in hand is raised to show its detail and then lowered, it sometimes lands in the wrong place. This happens when the card's parent moves during the animation, for example when the hand re-lays out. The card should always rise a fixed amount above its slot and then settle exactly back into it, whether it is in the hand, temp or Harbinger view.

Today `ShowDetailCard` and `HideDetailCard` tween the front transform with `DOMove` to a world-space target. That target is computed once, from `front.parent.position`, when the tween starts. If the parent slot moves while the tween runs, the card heads for a stale point. The hide path can then leave the front offset from its slot. Parent scale or rotation would also distort the `CELL_SIZE.y / 4f` offset, because that offset is applied in world units.

I'll switch to `DOLocalMove`. Show targets `(0, CELL_SIZE.y / 4f, 0)` in local space and hide targets `Vector3.zero`, so the card always settles relative to its parent, wherever that parent ends up. This assumes the front's resting local position is zero, which I should confirm. The same pattern exists in `Dominion_TempController` and `Dominion_HarbingerController`, so they get the same fix. A test should move the parent mid-tween and check that the front ends at local zero after hide.